The static run-figure fields on GameprayData have hard-to-read, misspelled names, for example MEDAR_WON, SUCCESSFURU, NUMBARO_GURABUSU and TOTAR_ROTATION. Every reader has to decode them, and searching for "medal" or "grabs" finds nothing. Rename these fields to plain English throughout the game code and the profile tests. Behaviour must not change: the run counters, the medal result and the score should be set, cleared and read exactly as they are now.

In GamePlayManager, run setup resets GameprayData.MEDAR_WON to NONE and sets SUCCESSFURU and COMPURITADO_CHARENGE to false. The grab, takeoff and tweak handlers increment NUMBARO_GURABUSU, NUMBARO_TAKEOFFSO and NUMBARO_TWEAKSO, and the takeoff handler also adds the absolute rotation to TOTAR_ROTATION. These are plain public statics on GameprayData. The trouble is only that the names are unclear. Nothing in the logic is wrong.

I'm renaming the fields in GameprayData itself, for example MEDAL_WON, SUCCESSFUL, COMPLETED_CHALLENGE, NUMBER_GRABS, NUMBER_TAKEOFFS, NUMBER_TWEAKS, TOTAL_ROTATION, GAME_SCORE, LOST_BAIL_SCORE and MAXIMUM_ACHIEVED_HEIGHT. Then I update every use site: this file, EndRunScreen (saving and clearing the run figures, playing the result), PlayerPreferencesRevamp (ManageRun, checkMedal, checkHS) and ProfileTests. Adding aliases or property wrappers would keep the old spellings alive, so a straight rename is cleaner. The compiler will flag any reference I miss.

I'm leaving the enum type E_MEDAR_TYPE and the class name GameprayData alone for now. Renaming them touches many more files, and that is better as its own step. I still need to check for string-based lookups, reflection or serialized references to these field names, since the compiler would not catch those. I should also look at any other files that touch them. Existing profile tests built on the RunEnds helper should pass unchanged apart from the names, and RunEnds already hands medal, score and height to the profile, though it always sets rotation to zero.